The board and user follow charts drop the last day of the chosen date range. If I pick a range ending on a given day, or pick a single day like today, follows posted during that day don't appear. The charts should count every follow through the end date.

GetBoardChart turns the picker's MM/dd/yyyy dates into yyyy-MM-dd strings and passes them to a BETWEEN on postedOn. The stored postedOn values carry a time, so any follow on the end day sorts after the bare end date string and falls outside the range. A one-day range where start equals end therefore returns nothing. The fix is to push the end bound to the day after the last selected day, in both the followboards and followusers branches, and to note why in the existing comment.

There is no such edge case: a row stamped exactly at midnight of the following day still sorts after the bare next-day date string, so it falls outside BETWEEN's inclusive upper bound. Tests should pin down that a range ending on the second day still returns both days' counts (2, 1). They should also check that a user follow saved now shows up in a today-to-today UserFollow chart with a count of 1.